A primary or danger button that has been disabled still shows its coloured fill, so it looks just as clickable as an enabled one. Users can't tell at a glance that, for example, a "Kaydet" button is unavailable. A disabled primary or danger button should visibly lose its fill, so that its state is clear and it no longer invites a click.

The button styles for the `primary` and `danger` classes probably set the background on the template's `PART_ContentPresenter`. They probably have no matching style for the disabled state. That means `IsEnabled = false` leaves the coloured brush in place, or the default disabled style is outranked by the class selector. The fix is probably a `:disabled` selector for each of the two classes that targets the same presenter and sets a neutral or transparent background. It has to be at least as specific as the class styles so it wins. Restyling the whole control instead would also touch plain buttons, and those aren't the problem. Other button classes, if any exist, still need a look.

The test should build an enabled and a disabled button for each class and show them together. It then reads the solid brush colour off `PART_ContentPresenter` and asserts the two differ. I compare colours and not brush instances, because two different brushes can carry the same colour. The fill may also become null or non-solid, and a null colour still counts as different. The file header comment should mention the new case.